File uploads and image saves in the shared controllers break when the app runs on a host whose directory separator is not a backslash. Paths are built with hardcoded backslashes, so files land in wrong places or saving fails. Uploads should save correctly on any platform.

Two save paths in this controller make assumptions about Windows separators. The courseware upload combines targetDir and Newname with Path.Combine, but target directories built elsewhere probably carry backslashes, so on a host using '/' the combined path ends up with literal backslashes in it. The image upload is worse: it glues dirPath and newFileName with a literal "\" string, which only works on Windows. For the image case I switch to Path.Combine, which inserts the native separator and also handles a dirPath that already ends in one. For the upload case Path.Combine alone is not enough because the backslashes come in from the inputs, so I also replace every '\\' with Path.DirectorySeparatorChar before calling SaveAs. On Windows that replace changes nothing.

One edge case: if a file name ever legitimately contains a backslash on Unix, the replace will turn it into a directory separator. I accept that, since these names are generated or come from the server's own paths. Other places that build paths with "\" probably need the same look. A test should save an upload under a backslash-laden target directory and check that the file exists at the expected native path. It should also check that the image upload writes inside dirPath, including when dirPath has a trailing separator.